The static fuel level on the Fuel class is called `n`. That name says nothing at call sites in the timer, car controller, pickup and tests. Readers cannot tell what `Fuel.n > 0` means without opening Fuel. Give it a descriptive name so the fuel checks read clearly, with no change in gameplay.

In JsTimer, Update counts the timer down with scaled time only while the time is not over, neither level is complete, and `Fuel.n > 0`. OnGUI shows the failure screen when TimeOver is set or when `!(Fuel.n >= 0)`. So fuel at exactly 0 freezes the timer, and only a negative value shows the screen. The name `n` hides all of this. I am renaming the field to `amount` rather than adding a wrapper property, because a wrapper would leave both names alive.

Both comparisons in this file must stay exactly as they are, only renamed: `> 0` in Update and `!(... >= 0)` in OnGUI. The rename has to land everywhere together, or the build breaks. That means the Fuel declaration, Start, the bar width in OnGUI, the pickup reset to 100, the FixedUpdate guard and both drain spots in the car controller, and the tests. The existing test LevelFailedShowsBelowZeroFuelButNotAtZero already pins the behaviour at 0 versus -0.01, and it should pass unchanged once renamed.